When a user enters a magnetic trip pickup above the allowed upper limit, the textbox gets clamped to the limit, but the stored mapping for the selected breaker keeps the out-of-range value. The saved mapping should always match the clamped value shown in the textbox.

Today, txtMcpMagneticTrip_KeyUp is the only place that writes the McpPickup entry into m_Mapping_Dict for selectedPTWLVCB. The comment there already says this on purpose: text set from code does not raise KeyUp. In the Validating path, when the value is over yhigh, the code sets txtMcpMagneticTrip.Text to yhigh. No key event follows, so the dictionary still holds whatever the user last typed. The screen and the stored mapping then disagree.

The simplest fix is to call the KeyUp handler directly right after the clamp, passing the textbox as sender and null for the event args. I prefer this to copying the dictionary write into Validating, because the checks for selectedPTWLVCB and ContainsKey stay in one place. This is only safe because the handler never reads its event args; I need to confirm that. I also want to look at the other clamp branches, probably the lower bound, to see whether they need the same call. A test should type a value above yhigh, validate, and check that the mapping holds yhigh.